The payment/sale query form's code is very hard to maintain because its controls and fields carry meaningless names. The grid view, the menu items, the filter editors, the sale-type check boxes, the date controls and the refresh-guard flag are all referred to by random-looking identifiers. This makes every handler hard to read and review. Nobody can tell at a glance which menu item triggers which action or which editor filters which column. I want every one of these to have a descriptive name that says what it is, while the form keeps behaving exactly as it does now.

The form is a partial class spread over several files. Every handler in this file works through fields whose names give no hint of their role. The grid view that every row lookup, filter and print preview goes through is called m3iWbamIaNV. The refresh guard checked at the top of each filter handler is NRPW0TZmwVO. The menu items wired up in the pop-menu setup have names like aRcWbSaJUg3 and wQbWb7yrGaH. Reading the code, I can only work out what something is from the handler it is attached to, such as ChangePaymentMenuItem_Click or SaleListMenuItem_Click, or from the column name passed next to it in SetGridFilterInfo. The fix is to give each field a name that matches what the code already does with it. The grid view becomes gridViewPayments and the guard becomes refreshEnabled. The menu items become mnuChangePayment, mnuRefresh, mnuSaleList, mnuTag and so on, each taken from its handler. The filter editors become cmbPayType, txtID, txtMemo, txtUserName and txtSaleCrUserName, each taken from the column it filters. The two sale-type boxes become chkSingle and chkMultiple.

I am choosing a pure rename over anything more ambitious. The handlers themselves are fine. The ordering matters in places and I want to keep it. The filter handlers must bail out until refreshEnabled is set, so that setting up the editors does not fire grid filters. The double-click must keep going through mnuSaleList.PerformClick() so it always does the same as the menu item. The exclusive-OR test on the two check boxes must stay exactly as written. Restructuring any of that at the same time would make the rename much harder to review. So I am not changing a single expression beyond the identifier.

Because this is a partial class, renaming here alone would not compile. The field declarations and the designer's InitializeComponent must use the same names. So must the other partial files. The load code builds the date helper from the period combo and the from/to date editors, so those become cmbPeriod, dateFrom and dateTo, and the helper itself becomes devDateEdit. The load code also sets up the column config with the popup menu, which becomes popupMenu, and hooks the picture column, which becomes colPic. The delete routine reads the selected rows from the grid view too. All of these need the same renames. I also want to check that the designer's string Name properties and any .resx resource keys still match the renamed fields. That mostly matters for column or layout settings, which probably depend on those names and would otherwise quietly lose saved state.

I have to be careful that each old name maps to the right new one. Several fields look alike, and a swap would compile but wire a menu item to the wrong handler or point a filter at the wrong editor. The safest way is to derive each new name from where the field is used. I also want to rename by symbol, not by text search, so nothing inside strings changes. That includes column names like "Memo" and "ID" and the filter expression built with String.Format.

A menu item must still fire its handler exactly once. The setup block is not idempotent, and its comment warns that calling it twice doubles every handler, so I keep it as a single attach per item. The method marked NoInlining keeps its attribute untouched.

For verification, the main guarantee is that behaviour does not change. The project should build cleanly. A manual or UI-level check should show the following. Each context-menu entry runs its own action. Typing in the ID, memo, user-name and creator filters narrows the right column. The single/multiple check boxes filter only when exactly one is checked. Editing a memo updates the focused cell. Deleting moves focus to the row above. No filter fires before the first load finishes.